The tool holder preview logic uses a bare boolean named `f` for whether the current holder differs from the last drawn snapshot. That makes the redraw condition hard to read and review. It should carry a descriptive name, with no change in behaviour.

The preview method compares `this.Data.CurrentHolder` with the `holder` field, which is a cloned snapshot of what was last drawn. It stores the negated `CheckEq` result in a local called `f`. That flag then gates a redraw in the `else if` branch, together with `holder == null`. A reader has to go back to the assignment to learn what `f` means, and the surrounding comments explain the snapshot idea while the variable name says nothing. Renaming it to `holderChanged` lets the condition read as intended: redraw when the holder changed or nothing has been drawn yet.

This is a pure rename inside one method. The comparison, the branches, and the clone-then-store step stay the same, and there is no public surface to update. The same kind of cleanup is going on elsewhere, where names like `ii`, `oddcount`, `Gset` and `ff` also get descriptive names. No new test is needed beyond the existing preview behaviour still compiling and working as before.